In the pre-trigger scan loop, the sample buffer is cleared with a hand-written index loop right after it is freshly allocated on every pass. That loop is redundant clutter. Remove it while keeping the guarantee that every scan starts from a zeroed buffer sized to the current sampling amount.

On each pass of the while loop that runs while btnActive reads "Stop", fbuffer0 is reallocated as a new short array of nudSamplingAmount0.Value times LineCount elements. Then a separate index loop walks from 0 to the last element, setting each one to zero. In C#, a newly created array is already zero-filled, so that loop does nothing. It only adds a second use of the decimal Value in a comparison and an extra local, i. The comment already suggests a zeroed buffer per scan is the intent, and allocation alone provides it.

An Array.Clear call would be the same redundancy in another form. So I'm dropping the loop and the counter and rewriting the comment to say that the fresh allocation zeroes all three channel blocks and picks up any change to the sampling amount. The ActiveBoard call that follows is unchanged. Behaviour should be identical: the buffer length stays the same, and the contents start at zero before the board is read.